When adding an Oklahoma NOL taxable income record, the duplicate check looks in the wrong field, so a second record for the same NOL interest year is not caught. Also, when saving fails, the caller is not told of the error after the message shows.

In the ADD branch, the code builds a query on ok_511_nol_taxable_inc to check whether a record already exists for the year picked in cboOkNolInterYr. The WHERE clause compares that value against ok_invest_job_cred_yy, a column name that looks like it comes from a different form. That means the check either finds nothing or matches on unrelated data. The fix is to compare against ok_nol_inter_yr, the column that actually goes with this combo. I'm keeping the existing string-concatenated query style rather than rewriting it. That is a larger change than this fix needs.

In the catch block, the code shows the draveLia error dialog and then disposes the form, but it never sets mblnErrFlag. Code that checks that flag probably assumes the save worked. I'll set mblnErrFlag to true before Dispose so the failure is recorded. A test should check two things: adding a year that already exists is detected, and a thrown exception leaves mblnErrFlag true.